Several identifiers in the DalraVel library are misspelled. The private helper that waits for a device reply is named "wait_for_responce". Other parts of the codebase have the same kind of error: "SetAdverstingTime" on the BLE side and "Trailler" on the packet class. These spellings make the code harder to search and read, and they look careless. We want the identifiers spelled correctly, with the wait helper read as "response". Behaviour, timeouts and error messages must stay exactly as they are. This is a naming cleanup only.

The command class has a private helper, wait_for_responce, which takes the sent DalraVel_PACKET, a ref to the packet that will hold the reply, and a timeout that defaults to 2000. Inside it loops until a reply arrives. Every CMD_ method in this file follows the same pattern. It builds dalravel_cmdpacket, creates an empty dalravel_respacket, and calls the helper with a command-specific timeout. If the call returns false, it sets LastError to "<command>: endpoint timeout" and returns false. The timeouts differ by command. CMD_F6_DataloggerOff uses 100, CMD_F1_PerformQRlernrun uses 120000, and most others use 2000. The only problem is the spelling of the helper's name. Nothing about the behaviour is wrong.

The helper is private, so renaming it affects no outside code. Every call site in this file has to change with it: the datalogger commands, the F1 dummy packet, config, order number, QR, commissioning, language, monitor and push-message commands, the F4 serial number, timestamp and motor info queries, and CMD_F2_GetHWVer_MAIN. If I miss one, the build fails, so the compiler checks that I found them all. I keep the signature exactly the same, including the ref parameter and the default timeout, so no call needs any other edit.

Another option is to keep the old name as a forwarding alias, or mark it obsolete. For a private member that makes no sense, because nothing outside the class can call it. A direct rename is cleaner. The related renames belong in the same cleanup. The public SetAdverstingTime on the BLE wrapper becomes SetAdvertisingTime. The Trailler property on DalraVel_PACKET becomes Trailer, along with its uses in the constructor, the parse path and the serializer. Those two are public or internal, so their callers elsewhere in the solution probably need updating too. I should search the whole solution for the old names rather than assume the compiler reports every case. Reflection or string-based access would not be caught at compile time.

Some things stay exactly as they are. The LastError strings keep their text, including existing oddities such as "CMD_F1_SetLangugage". Callers or logs may match on those strings, and changing them belongs in a separate decision. The "// wait for responce" comments above most calls still have the old spelling. Fixing them is harmless and consistent with the intent, but it is optional and has no effect on behaviour. The timeout values at each call site must stay the same. The easiest way to make a mistake in a mechanical rename is to change an argument by accident.

Edge cases are few because no logic changes. The one thing to watch is that Trailer keeps its value of 10, both as the property initializer and in the constructor. It must still be read from the last byte when parsing and written last when serializing, so the wire format is unchanged.

For testing, the existing command round-trips are enough. A test should check that a packet serializes to the same bytes as before, trailer byte included, and that parsing a received frame fills Trailer from the final byte. For the command methods, a test with a fake endpoint that never answers should check that each method returns false and sets LastError to its current "endpoint timeout" message. A test where the endpoint does answer should check that the normal path still works. Together these show the rename changed names only, not behaviour.